The sample company that every test starts from does not include the time-keeping situations (late entry, early and intermediate departures, unidentified punches, the overtime kinds, unjustified absence). It also does not map them in the time-keeping properties, so each suite that needs them builds them by hand. The sample should ship with a complete set of situations and a matching properties file, plus whatever extra sample records go with that. The leave (afastamento) tests then need to agree with the larger sample: more records, later free ids, and shifted positions.

These leave tests rely on the sample data that `Apoio.NovosDados()` provides. They assume the company has four afastamentos (ids 1 to 4) and situations up to id 8. So the next saved afastamento gets id 5, and a test that needs a "Doença mais de 15 dias" situation with `geraRBI` appends one to `situacao.xml` under id and code 9. The export test expects five lines (a header and four records). The CAT/benefit test reads the new records at positions 4 and 5 of `afastamentos.xml`.

The sample is being enriched so that time keeping works out of the box. The apuration tests no longer inject situations 20 to 31 themselves. The properties file now points absences to 10, the lateness and departure kinds to 11 to 13, unidentified hours to 14 and the overtime kinds to 15 to 22. The situation cadastre test now counts 22 records. The premium tests read "Falta injustificada" at id 10 instead of "Falta" at 3. The leave lists elsewhere now start as 1 to 5, so the sample evidently also carries a fifth afastamento, probably one that uses one of the new situations. Every hard-coded number in this file that assumed the old sample is now off by one, or collides with a sample id.

The simplest correct fix is to shift the expectations, not to strip the sample back for these tests. Removing the extra afastamento in a setup step would hide the data users really get. Code 9 can no longer be used for the injected sick-leave situation because the sample already owns it. I move it to 23, the first id past the 22 shipped situations. I don't pick an arbitrary gap, because the situation cadastre test also creates code 23 on its own data. Sticking to "next after the sample" keeps the suites consistent, and each suite uses fresh data anyway.

Concretely, the refused Licença Maternidade save must leave the list at 1 to 5, showing that nothing was stored. The sick-leave scenario uses situation 23 when calling `Tela.Novo`. The CAT link is then read from `afastamentos[5]` and the benefit request from `afastamentos[6]`, since the sample's five records occupy indices 0 to 4. In the dismissal scenario the freshly saved leave is id 6, so that is the row I select before deleting. The export now has six lines.

One edge case is the import step: it keeps `linhas[3]` and still expects it to start with "2;6;". That only holds if the new sample record comes after the existing ones in export order. Probably it does, since it got the next id, but I'll confirm the ordering rather than assume it. If it does, the record reimported with November dates is still the new id 6 for employee 2. I also need to check that the fifth sample afastamento does not trip the Obra de Construção Civil validation or the dismissal date logic these scenarios exercise.

The tests should pin down four things. The sample's leave list is exactly 1 to 5. A rejected save adds nothing. A new leave takes the next id after the sample. The CAT and benefit-request links land on the two records the scenario creates, not on sample ones. Once these hold, the other suites that count on the richer sample (situation cadastre, apuration, premium report) stay in step with this file.